The send count read from the packed configuration byte is handled as a 32-bit unsigned value, although it occupies only part of one byte. Its type should match its real size throughout, so that extraction, range checking and defaulting stay consistent and compile cleanly.

Both the validation path and the correction path take the send count from `OffRsv4bhSndCnt4bl` via `DevSaBwOSKCfg.GetSndCnt`. They store it in a `uint` and pass it to `SndTmsRange.IsLegal`. The field name suggests the count sits in the low four bits of a byte, so a 32-bit local overstates what the value can be. I am narrowing `GetSndCnt` to return `byte`, and probably making the send-count range byte-based as well.

A `byte` result would still widen into a `uint` local without complaint. But if `IsLegal` now expects a byte, a `uint` argument would no longer convert implicitly. So both locals here become `byte`, and I avoid casting at each call site. A four-bit value always fits in a byte, so nothing is truncated. Other callers of `GetSndCnt` and `SndTmsRange` still need a look. A test should check counts at and just outside the range bounds in both paths.